The dungeon test never checks the floor label on the gameplay screen. It should confirm the label reads "Floor 1" when the run starts and "Floor 2" once the first floor is cleared, so that a broken or stale floor display gets caught.

Right now the dungeon test asserts on game state: four heroes, the monster count from GameplayManager.GetMonsterCount for floors 1 and 2, gold, hero levels, and Save.GetMaxReachFloor equal to 2. It never looks at what the player actually sees. If screen.floorText were never set, or kept its old value after the floor change, the test would still pass. The display probably relies on localized or formatted text, and the scene setup in the test harness now wires localization terms into components by reflection. That makes it worth checking real rendered strings, not just the underlying numbers.

I'll add one assertion next to each existing floor check. "Floor 1" goes right after the first monster count check. "Floor 2" goes after the max-floor assertion, before the floor-2 monster checks. Asserting the exact text pins the format and shows the label updates on the transition, not only at startup.